Time spent playing the hex board is recorded under the square board's play-time statistic, so hex sessions inflate the square counts and the hex counters stay at zero. Hex play should be counted under its own hex key, and square totals should be left untouched.

In GameControllerHex, both the continue path and the new-game path call FirebaseTracker.ContinueGame and FirebaseTracker.NewGame with false as the first argument. A comment there says the tracking key is built from the mode number and the isHex flag. Because the flag is false, a hex game is tracked under the square key, for example firebase_game_play_square_classic instead of firebase_game_play_hex_classic. The fix is to pass true in both calls. That is the flag the tracker already expects, so I don't need a separate hex tracker or any key rewriting.

The test needs to cover both paths. It first plays a square classic game for 15 seconds so the square counter is nonzero. Then it starts hex classic, makes a move, waits and quits, and asserts that the hex key is nonzero. After a restart it continues hex for 10 more seconds and expects the hex key to grow by exactly 10. My reading of the square assertion, which expects exactly 10, is that the square counter has a per-session meaning I should confirm in FirebaseTracker. Either way, the hex time must not land there.